Several things break when the CPU starts thinking and in the debug counters. Pressing A to hand the turn to the CPU changes the strengths of the shot arrows (objects 8 to 13) when it should leave them alone. The debug timers only report the millisecond part of an interval, so 1.25 s shows as 250, and they go wrong across midnight. The minimum frame rate can stick at zero. All of these values should be correct.

The arrow save and restore loops use objects[i + 1], which is the wrong range; the arrows are at objects[i + 8]. The save step also never copies strength, but the restore step writes it back. So after the CPU thinks, the arrow strengths hold stale or default values. I'll index from 8 and save strength as well. The timers are different. StartTimer stores DateTime.Now.TimeOfDay, which wraps at midnight, and EndTimer compares and stores timer.Milliseconds, which is only a component of the interval. Reading full ticks and storing TotalMilliseconds fixes both problems. The physics loop uses TimeOfDay the same way, so it should switch too. Separately, the check on minFrameRate accepts a frameRate of 0, probably from the first partial second, so I'll require frameRate > 0.

The tests should check three things. First, the strengths of objects 8 to 13 stay the same after pressing A and entering IA_THINKING. Second, minFrameRate equals Math.Min(60, frames - 1); the 60 probably reflects its starting value, which I still need to confirm. Third, a timer held for 1050 ms reads at least 1050, which the old code could not do because it kept only the millisecond part.